The tile kit has several slips that nobody guards against. A non-square block copied with a quarter turn (90 or 270 degrees) is checked against the map and laid down as if it had not turned, so it can be refused, misplaced or overrun. Moving submaps can push an ordinary layer above the Roles layer, or pull Roles down, though Roles must stay on top. Deleted roles and tiles, tints at the view's last row and column, and reused pooled sprites also misbehave. I want these fixed and held in place by tests.

Today CopyBlock in the tile map builds the target rectangle from the source width and height whatever the rotation. For ANGLE_90 and ANGLE_270 that is wrong as soon as the block is not square. A 3 by 1 row turned a quarter becomes a 1 by 3 column, but the bounds check still tests a 3 by 1 footprint. The start index and row step use the wrong sides as well: the 90 case starts at px + width - 1 and steps back by height rows, and the 270 case starts height - 1 rows up. The fix is to swap width and height in the target rectangle when the turn is a quarter. The start index and row step then take height and width the other way round, which fits a rotation. I keep the column-step walk the code already has and only correct which side goes where, instead of rewriting the copy as a per-cell rotate-and-place loop.

MoveSubmap allows LOWER for any depth above 0 and HIGHER for any depth below submapCount - 1. So the top submap, Roles, can be swapped down, and the one just under it can be swapped up past it. Roles has to stay the top layer. So LOWER now also needs depth < submapCount - 1, and HIGHER needs depth < submapCount - 2. Both calls are still ignored when there are fewer than two submaps. A move that breaks the rule simply does nothing, the same way the early return already behaves, and throws no error.

While I am in the tile data code, SetCell and SetRotation cast a float that can be negative straight to ushort. I first convert it to int so the stepped value wraps the same way on every runtime. In the input component, OnDestroy only removes itself from s_inputs when targetValid is true. A component whose target went invalid would stay in the list, so it also has to check whether the list still holds it. The role set, the tile set's subset refresh, the tint at the view's edge and the pooled sprite reuse need fixes in their own files. I still need to confirm each of those against the new tests.

In the test file, the Layer helper currently hard-codes no cameras. The tint test needs a real camera so the layer actually builds sprites, so Layer takes a Camera array, and the existing callers pass an empty one.

The tests should pin these points down. For the turned block, copy a 1, 2, 3 row at 90 degrees and read it as a column going up. Copy it at 270 degrees and read it going down. Then check that a 90-degree copy whose column would run off the top of a 4 by 4 map is refused. For the stack, add a "Walls" submap, try to move the second-to-top layer higher and the top layer lower, and check the final order is Walls, Layer 1, Roles. That order probably depends on AddSubmap placing new maps under Roles, which I should confirm. For roles, delete a role listed twice and check that its sprite is gone, that it can't be ordered again and that a refresh leaves one entry. Then check that an existing role can be added past the order count and that clearing empties the list. For tiles, clearing the list should make one refresh report a change and the next report none.

The view test sets a gray tint on cell (4, 4) of a 5 by 5 layer, the last column and row, and expects a live sprite renderer carrying that color. A pooled sprite that is released and taken again with the same sprite must come back enabled. The container and sprite pools are static, and other tests may already have set them up. So I initialise them only when their private fields are still null, reading those fields by reflection rather than adding a reset hook just for tests.